When an alien base arrives for a player who has no base yet, syncing the player's bases fails. The code looks up the player's current base to take its access level and Oort location, finds none, and dereferences it anyway. A player without a base should sync cleanly, and the rest of the base sync should still run.

Right now the alien branch calls player.GetBaseModel(oldBaseId) and immediately reads AccessLevel and Location from the result. It then builds a BaseModel2 through BaseModelDeserializer.CreateFromAlien from the "resources" and "starbase" sections, removes its Id from basesToDeleteIds, calls AddOrUpdateBase and destroys it. When the player has no base, GetBaseModel probably returns null, so the first property read throws. Whatever follows, such as the cleanup of leftover bases, then never runs.

The smallest correct fix is to guard the whole construction with a null check. Without an existing base there is no location to place the alien base at, so skipping it makes sense. I could pass defaults for the access level and location, but that would invent a position that doesn't exist. It could also leave a half-valid base in the player model. With the guard, nothing is removed from basesToDeleteIds in that case. That is fine, because there was no matching base to keep. I still want to confirm what GetBaseModel returns for an unknown id: null rather than an exception. A test should sync alien data for a player with no base and expect no exception and no base added. It should also check that the normal path, where a base exists, still updates that base.